The local variables holding hash algorithm instances in the checksum helpers have unclear names (`cap`), and the HMAC signing helper uses `myhmacsha256`. Readers have to work out what each one is. Rename them to say plainly which algorithm they are, with no change in behaviour.

In the checksum code, both `Checksum(byte[])` and the stream overload create a `SHA1CryptoServiceProvider` inside a `using` and keep it in a variable called `cap`. What that name means is unclear, and it says nothing about SHA-1. The signature helper in the authentication code has the same kind of problem: it names its `HMACSHA256` instance `myhmacsha256`. I'll rename these to `sha1` and `hmac`. Both are scoped to a single `using` block, so the rename touches nothing outside those lines.

I'm deliberately leaving the algorithms, the `using` disposal, the `FormatChecksum` call and the signature concatenation order exactly as they are. Changing any of them but the disposal would change the checksums or signatures that both sides must agree on. Existing tests for checksum values and signature output should pass unchanged. If there are none, a test that pins a known input to its expected digest would confirm that the rename is purely cosmetic.